If the field name on a table row is left empty, saving this multilingual table setup does not show the usual "field does not exist" notice. The user should instead see the normal message with a blank name, and the save should be cancelled cleanly.

During save, each column row's `col["FIELDNAME"]` is turned into a string with `.ToString()` twice. The first time is to look up the ID through `MultiLangToolServiceHelper.GetFieldID`. The second time is to format the "字段名{0}不存在，请确认!" error. When the user clears the field, the value is null, so `.ToString()` throws before validation runs. The user never gets the friendly notice, and the save does not stop through `e.Cancel`. Switching both calls to `System.Convert.ToString` turns null into an empty string. Then `GetFieldID` probably returns 0, and the existing error path runs. I am leaving `row["TableName"].ToString()` alone because this issue is only about the field name.

The test should set FFIELDNAME to null and click save. It should then check that the message reads "字段名不存在，请确认!", with an empty placeholder, and that nothing was written to t_bas_restable.